Several fields on the depository (DP) account data contract, such as the transaction number, default marker, product code, SPICE counts and delete flag, are carried as strings even though they hold numbers or yes/no values. Consumers have to parse them by hand and can receive malformed text. These fields should be typed to match what they actually hold.

Right now every DataMember on this model is a string, so Ndptransno, Ndefault, Productcode, nSpicenonpoa, nSpicepoa and Cdeldpflag arrive as text. I want Ndptransno as long, since transaction numbers can exceed the int range, and Productcode, nSpicenonpoa and nSpicepoa as int. Ndefault and Cdeldpflag become bool because they are on/off markers. I'm leaving Cdpid, Cpoagiven, Crestrict, CDdpiflag and the other flags as strings. Their values probably aren't simple numbers or booleans, and widening the change to them would be guesswork.

The product model also declares Productcode as a string. It has to become int at the same time so the two contracts stay in step. Whatever fills these objects, such as data readers or mappers, probably converts columns with string casts. That code needs a look. Null database values and legacy values like "Y"/"N" for the flags won't convert to bool cleanly. Serialized clients will also see the type change. Tests should check that a row with numeric and flag columns maps to the right typed values, including a large transaction number and null handling.